BillingInfo still declares its booking date field, constructor parameter and property with the DateTime name. Elsewhere in the project dates are written with the VB keyword Date. The class should use the same spelling so the code reads uniformly, with no change in behaviour.

BillingInfo stores a mandate ID, a booking date and a count of payable bookings. The date is typed as DateTime in three places: the _BookingDate field with its DateTime.MinValue initializer, the BookingDate parameter of the constructor, and the BookingDate read-only property. In VB, Date is an alias for System.DateTime, so changing to Date and Date.MinValue is a pure spelling change. The field's default value and the constructor's validation stay as they are, including that only negative MandateIDs throw.

I am not changing any logic, such as the fact that the booking date is unchecked. Callers keep passing the same type, so nothing outside the class needs to change. Other DateTime spellings in this file could be aligned too, but that still needs a look. No new test is needed. Existing tests that construct BillingInfo and read BookingDate back should pass unchanged.